The T88V printer service still compiles against the older v1_14_0001 core for its printer command, init, io, property, state and status types. The rest of the printer stack, including the T81II service and the shared printer base, is moving to the v1_14_0001T1 core. As a result, the T88V service no longer lines up with its base classes or with the command setter API.

It should build and behave against the T1 core. That means the same ESC/POS command strings get registered, including the colour flash-bitmap command. It also means the UPOS version flag is read from the same place the rest of the stack reads it.

Today this service pulls its command, init, io, prop, state and stat types from the v1_14_0001 core. It registers the colour flash-bitmap command "\u001d(L\u0006" through SetCommandPrintFlashBitmapColor. In the barcode-print path and in NotifyInitComplete, it gates behaviour on jp.co.mivolix.upos.core.v1_14_0001.CommonProperties.GetUposVersion() returning "false". The T81II services and the core printer base are switching to the v1_14_0001T1 core. There, the setter for that command is called SetCommandPrintFlashBitmap2, and the version flag is read from the T1 CommonProperties. This file therefore has to follow, or its overrides and calls stop matching.

I am not replacing the v1_14_0001.pntr, .pntr.barcode and .pntr.cmd imports outright. I add the T1 counterparts next to them, which is the same mix the sibling files use. Probably some base types still live only under the old pntr namespaces, while the rest moves to T1. The imports that belong wholly to T1 (init, io, prop, state, stat) I switch over completely.

Bringing in more namespaces risks ambiguous simple names. UnitConversion is the one I expect to clash, so I pin it with an alias to jp.co.mivolix.uposcommon.util.UnitConversion, as another T88V file does. Whether AsyncThread or other names also need aliases here still needs a look once it compiles.

The fully qualified CommonProperties references have to move to the T1 namespace too. Left alone, they would still compile, which makes them the easy ones to miss. They would then read a different version flag than the core's EnableDevice and CheckInitialized paths, which now read the T1 one. The condition itself stays the same, comparing against "false". CheckInitialized still runs only in that branch, and the m_bDuringDeviceEnabled handling in NotifyInitComplete is unchanged. The override of NotifyInitComplete takes PrinterInitializeEvent, which now has to resolve to the T1 init type so the signature matches the base. The rename of the flash-bitmap setter is purely a name change, and the command bytes stay "\u001d(L\u0006".

A test should pin several things down. The service should construct and register the same command table as before, including the flash-bitmap entry under the new setter. With GetUposVersion returning "false", the barcode path should still perform the initialization check, and NotifyInitComplete should still re-enable a device whose enable was interrupted. Building the whole printer set together should confirm that no ambiguous-reference errors remain.